When a recompiled ARM9 function returns by popping its return address into the PC, the Thumb state bit in CPSR (bit 5) is set from bit 0 of R14. R14 is not necessarily the address being returned to. If the two disagree in their low bit, execution resumes in the wrong instruction set. This can give broken execution after ARM/Thumb interworking returns.

The Thumb bit should follow bit 0 of the actual return address on every such exit path. This needs fixing in this file and in the other recompiled functions that share the pattern.

Each return path in these functions loads the popped value into `new_lr`. The direct-return case is when `(new_lr & ~1u) == r14_entry`; otherwise the code calls `IndirectJump` with `new_lr`, then `TailJump` with the saved `ret` and `r14_entry`. Every one of these paths ends by writing CPSR with `(ctx.R14 & 1) << 5` under mask 0xFF. That is the wrong source. A pop into the PC switches state according to bit 0 of the value popped. R14 only holds whatever the link register last held, which may be stale or changed by the jumped-to code. The comparison against `r14_entry` masks off bit 0, so even on the direct-return path the popped address can differ from the entry link value exactly in the Thumb bit.

The fix is to take bit 0 from `new_lr` instead. I am not reloading or syncing R14, because the popped value is already in a local, and that local is what defines where control goes. I also fix the comments: they currently say the bit comes from R14, and they should say it comes from the return address.

The same construct appears in many other recompiled functions under different local names. Examples are `ejz`, `tmp_func_ptr`, `returnAddress`, `__ret`, `r0`, `pop_val_tmp_4` and `_gret`. Each needs the same substitution, using whichever variable holds the popped PC. Any remaining uses of `ctx.R14 & 1` in a CPSR write probably still need a look.

A test should run a function whose popped return address is even while R14 is odd, and check that CPSR bit 5 ends up cleared. It should also run the reverse case and check that the bit ends up set. Both cases should be covered on the direct-return path and on the indirect-jump path. The test should also confirm that the other bits of CPSR are preserved.